The directory permission check reports that the current user has a requested right whenever any access rule on the directory mentions that right. It ignores whose rule it is and whether the rule allows or denies, so it can say "yes" when the user is actually refused. It should only count rules for the current user or their groups, and honour Deny rules.

Right now the check reads every explicit and inherited rule with identities as NTAccount names. It sets result to true as soon as any FileSystemAccessRule shares a bit with aclMask. A rule for some unrelated account counts, and so does a Deny rule. Both make the method claim access. The cause is that nothing compares the rule's identity to the caller and nothing looks at AccessControlType. Comparing account names against the user would be awkward and fragile. So I'll request the rules typed as SecurityIdentifier instead. Then each IdentityReference can be compared directly against WindowsIdentity.GetCurrent().User and checked for membership in its Groups. That identity should be disposed, so I'll wrap the loop in a using block.

For matching rules, an Allow that overlaps the mask sets result true. The loop keeps going so a later Deny can still override it. A Deny that overlaps sets result false and stops the loop. Rules for other identities are skipped.

Tests should cover a directory with an allow rule only for another account, which should give false. They should cover access granted through a group the user belongs to, which should give true. They should also cover a deny rule for the user alongside an allow rule, which should give false.